The pending fail-offer gift name is read from PlayerPrefs only once, when the GameSetting singleton is first created. Later reloads of the settings keep that old value. This lets it drift from the stored data, for example after saved preferences are reset or replaced. It should stay in sync with every reload.

Right now GetInstance builds the instance, stamps firstLoadTime, reads "fail_offer_gift_name" into failOfferGift and then calls refreshGameSetting. refreshGameSetting rebuilds the weapon configuration, the WordManager and StaticMissionContent, and reloads playerConfiguration from SAVE_KEY (or newSave when nothing is stored). So any later call to refreshGameSetting picks up fresh player data but leaves failOfferGift as it was at first load. That pairs the current save with a stale offer name.

I could re-read the key wherever failOfferGift is used. But keeping every PlayerPrefs-backed field loaded in one place is simpler and matches how the save itself is handled. So I'll move the read into refreshGameSetting, just before the SAVE_KEY load. First creation behaves the same, because GetInstance still calls refreshGameSetting, and the default stays "" when the key is missing. I should check whether any caller depends on failOfferGift surviving a refresh while it is held only in memory. A test should set the key, refresh an existing instance and expect the new name, then delete the key, refresh again and expect "".